The test suite checks internal helpers directly, including the backend origin override, alongside tests that already cover the same behaviour through public entry points. That duplication makes refactoring those internals costly. The suite should keep only the behaviour-level checks.

In this backend test class, a theory calls BackendEndpoints.Resolve directly. It feeds pairs of setting and URL through the BackendEndpoints.Variable environment variable. It checks that a null or empty setting leaves the URL alone. It checks that a set origin, with or without a trailing slash, replaces only the scheme, host and port and keeps the path and query. The same pattern of reaching past the public surface shows up elsewhere: the retry-policy mapping, the rank-label and save-slot helpers, the cache reads through the B-prefixed types, and the decoding of the pairing QR's PNG bytes. These tests pin implementation details, and I want them gone so those internals can change freely.

The earlier test in this class stays as it is, including its save-and-restore of the environment variable in a finally block. Before removing the Resolve theory, I still need to check that the origin-replacement rules are exercised somewhere through real requests. The trailing-slash case and the preservation of path and query matter most. Removing these direct tests should not quietly leave that behaviour unguarded.